A state machine added to a pooled worker thread can sometimes sit there and never run. This happens when the add lands just as the thread is about to start waiting. The wake-up only fires if the thread is already seen to be blocked, so a wake-up that arrives a moment early is simply lost. Removing a machine has the same gap. Adding or removing a machine should always get the worker thread to look again, however the timing falls, so that pooled machines start and finish reliably.

Today an idle ThreadInfo thread with no state machines calls Thread.Sleep(Timeout.Infinite). AddStateMachine and RemoveStateMachine wake it with m_Thread.Interrupt(), but only if the thread state includes WaitSleepJoin and m_InterruptableWait is set. If the add happens after the thread has checked for an empty list but before it is actually blocked, the check fails and the interrupt is skipped. The thread then sleeps forever with a machine it never serves. The busy path has a similar gap. WaitHandles is built under the lock, and a machine added after that point is not in the WaitAny set. Its add also only wakes the thread if the same fragile condition holds.

I want a wake-up that persists, so I'll give each ThreadInfo an AutoResetEvent, m_WakeUp. Add and remove always call Set. The idle branch waits on it instead of sleeping, and it is appended to every WaitAny set. Set before the wait means the wait returns at once, so the race goes away. The guarded interrupt can't do this, because the guard skips it unless the thread is already blocked. KillTheThread still uses Interrupt, so m_InterruptableWait and its comment stay, now scoped to killing only. Because WaitHandles is now never empty, the old "restart without blocking" remark no longer holds.

There are some edge cases. A wake from the idle wait caused by a remove, or by a stale Set, can leave the list still empty. So after the idle branch I loop back with Continue While rather than fall into polling. A Set raised during delivery just costs one extra cycle. I still need to check that the code after WaitAny copes with the index of m_WakeUp, which has no machine behind it. The extra handle also uses up one slot of the WaitAny handle limit. A test should start a pooled machine against an idle worker thread many times over and expect each one to reach its end state.